The PacMan hero does not react when the player throws a bubble or switches on a booster. It keeps whatever pose it was in, so a throw has no visible wind-up or release, and arming a booster gives no feedback on the hero. The hero should show its throwing animation from the moment a bubble leaves the launcher until that bubble lands or stops. While a booster is switched on, the hero should hold its booster pose, then play the booster release when the bubble is thrown. Without this the shooting feels disconnected from the character.

Today the bubble shooter extension only stores the PacBubbleLauncher it is given and resets PacManWowBubbleCount. Nothing connects the launcher's throw lifecycle or the shooter's booster toggling to m_pacManAnimController. The controller already has BubbleThrownStart, BubbleThrownEnded, GetAnimationState and SetAnimationState, and the Booster_Activate, Booster_Idle and Booster_Yaaah states exist. The gap is purely the wiring, not missing animation support.

I'll subscribe in the same init method that receives the launcher. BubbleThrownEvent drives BubbleThrownStart. Both BubbleLandedEvent and BubbleStoppedEvent go to a single end handler, because either outcome finishes the throw. If only one were handled, the hero could get stuck mid-throw. For boosters, I'll look up the FoodBubbleShooter with GetComponentInParent and listen to TutorialBoosterActiveEvent. That event fires on toggling in both directions, so the handler has to check InGameBoosterActive(boosterType) and only raise Booster_Activate when the booster is on. Switching it off is left to the shooter, which per the comment returns to idle. On throw, I'll check the state after BubbleThrownStart. If it is Booster_Activate or Booster_Idle, I'll move to Booster_Yaaah so the booster shot gets its own release. The order matters, because BubbleThrownStart could itself change the state. Whether it does still needs a look in the controller.

The shooter may be missing when the extension is hosted without a FoodBubbleShooter parent, so that lookup is null-checked. The booster handler, though, dereferences m_shooter without a check. That is fine only because it is subscribed solely when the shooter exists. OnDestroy unsubscribes everything, guarding both references, so a destroyed extension doesn't keep receiving launcher events. The file needs a using for QuameVio.BubbleShooter for FoodBubbleShooter and IBubble.

A test should build the hero scene and check the hero's state and clip around a throw. Throw a bubble and check that the throw animation starts, then let it land and check that it ends; then have a thrown bubble stop instead of landing and check that it also ends. Turn a booster on and assert Booster_Activate, then throw and assert Booster_Yaaah. Turn a booster off and check that the hero is not pushed into the booster pose.